After stopping the text media, the button goes back to reading "Play", but clicking it, or clicking the media itself, can still act as pause. Stopping should fully return both the button and the media to their play behaviour so the next click starts playback again.

In the stop path, mediaText.Stop() is called, buttonText.Content is reset to "Play", and speedText.Value is set to 0. The Click handler is left as it was. Elsewhere the code probably toggles between buttonText_Click and buttonText_ClickRev on the button, and between _media4_MouseLeftButtonDown and _media4_MouseLeftButtonDownRev on mediaText. So after a play, stop leaves the pause variants attached while the label says Play. The mouse handler on the media has the same mismatch, even though the existing comment only mentions the button.

I detach both variants before attaching the play one. Removing a delegate that isn't subscribed does nothing, so this works whatever state we're in. It also keeps stop from ever stacking a duplicate play handler. I keep it inside the existing try. A test should do play, then stop, then click, and check that playback starts. Stopping twice in a row should still leave exactly one play handler attached.